Each time someone opens the "give to a friend" dialog from the PowerPoint add-in, the form is shown modally and then just dropped without being released. Its window handle and controls stay alive until the garbage collector gets to them. Repeated use should not leave finished dialogs holding resources. The behaviour people see, including the mail launch, should stay exactly as it is.

Today the handler creates a GiveToAFriend form, calls ShowDialog, ignores the DialogResult and checks form.doGive. If it is set, it launches a process whose argument joins the escaped sender and recipient text. The form is never disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and child controls outlive the call. I want to wrap the form in a using block so it is disposed on every path out, including when Process.Start throws into the surrounding catch. That is cleaner than calling Dispose explicitly after the work, which is the pattern the other dialog helpers are getting. An explicit call would be skipped if an exception happened before it.

The reads of textBox_senderEmail.Text and textBox_recipientEmails.Text happen inside the using scope, before disposal, so they still work. The process is started before the form is released. Nothing else in the logic changes: the ignored result and the doGive check stay. A test should confirm the form is disposed after both buttons and after closing the window, and that the launch argument is unchanged when doGive is true.